Every board test class carries its own copy of the same helpers: reflection code to call the board's private methods and read its private fields, and a wait loop that pumps window messages until a condition holds or a time limit runs out. The copies have already drifted. One unwraps invocation exceptions while keeping the stack trace and picks the right overload, while others simply rethrow the inner exception. Each class should get that behaviour from one shared place, with the same results and time limits, so a fix to overload choice or error reporting reaches every test at once.

In this test class, `Call` looks up a `TrafficBoard` method by name with `GetMethod`, invokes it on `_board`, and on `TargetInvocationException` throws `e.InnerException`. That rethrow loses the original stack trace, and `GetMethod` by name alone fails on an ambiguous overload. `Field<T>` reads a non-public instance field with `GetField`. The test body has two wait loops of its own, each calling `Application.DoEvents()` and sleeping 20 ms. The first waits for `_aiDataTable` to reach 3 rows, the second for the parked row's `ARRIVAL_STATE_DESCRIPTION` to stop being "NO_VALUE". Both check the same `Stopwatch`, so the 20-second limit covers the two waits together, not each one.

Other test classes have the same helpers, and they already differ. One selects the overload by parameter count and first argument type and rethrows through `ExceptionDispatchInfo`. Others keep private `Pump` or `PumpUntil` methods. Fixing this class's `Call` in place would add one more variant. So I'll have `Call` and `Field<T>` forward to a shared `BoardMembers` helper (with `SetField` for the classes that need it), and replace the loops with a shared `TestSupport.Pump(done, seconds)`. `TestSupport` already provides `RunProgram`. The variant that chooses overloads and keeps stack traces is the one the shared `Call` should probably copy. With that, `System.Reflection` has no remaining use in this file and can go.

The shared timeout needs care. The first wait can rely on Pump's default limit, which is probably 20 seconds, matching the loops it replaces; I need to confirm that when I write it. The second wait must keep the shared budget, so I'll keep `watch` and pass `20 - watch.Elapsed.TotalSeconds`. If the first wait used up the whole budget, that value is zero or negative. Pump should then return without spinning forever, which holds if it compares elapsed time against the limit as the old loops did. The negated conditions also need checking: "Count < 3" becomes "done when Count >= 3", and "== NO_VALUE" becomes "done when != NO_VALUE". `System.Diagnostics` stays because `Stopwatch` is still used here.

No production code changes, so the test doesn't gain a new assertion. What matters is that the existing expectations still pass unchanged after the rewiring. Those include the `SIMULATOR_FLYING_FIRST_TIME` connection state, the flight list, "On Time"/"Departed" for the flying row, and "AX202"/"On Time"/"Scheduled" for the parked one. A failure inside a called board method should now surface with its real stack trace, not a trimmed rethrow.